Several UI test classes each keep their own private copies of helpers that find a control by name, wait for a form to be shown, and click a button. The copies have drifted apart: some wait and some do not, and some report names on failure while others do not. This makes tests flaky and hard to diagnose. Every test should behave the same way.

In this file, Ctl looks up the control with Controls.Find and indexes [0] at once, with no wait. So a control that isn't created yet throws an index error instead of failing an assertion. Click does wait for Enabled but then casts to Button. Shown uses OfType, which also matches subclasses. Other test classes hold slightly different versions of the same helpers. One uses form.Controls[name], which does not search nested controls at all. The fix is one shared version in the Ui class next to PumpUntil. Ctl pumps until the control exists, Click waits until the button is enabled, and Shown matches the exact type. Each one passes the name or type to the assertion as its message. Then every test class imports these with using static and deletes its own copy.

Matching the exact type changes behaviour if any test relied on a subclass being found, so that still needs a check. Click now requires a Button and no other control. Call sites then stay unchanged, because the names and signatures match. The shared code uses Linq, so Ui needs that import and xunit. One login test counted messages exactly, and it probably needs to allow extra 8016 warnings. A good test is any existing flow where a control or form appears late. It should pass after waiting, not throw.